Several slider handlers wrap values in numeric casts that change nothing, such as the cast around the floor alpha assignment before the floor value label text is built. This clutters the code and raises analyzer warnings. The wanted result is cleaner code with identical behaviour.

When trbFloorValue scrolls, the handler assigns trbFloorValue.Value to objClipartLayer.FloorAlphaStart. It then casts the result of that assignment to float and calls ToString for lblFloorValue. The trackbar value is an integer. Whether FloorAlphaStart is a float or an int, which still needs a look, a whole number within slider range formats the same either way, so the cast has no effect on the label. It only adds noise. The same pattern turns up in the blur and Perlin handlers and in the selection scaling code, so I am doing this as one cleanup pass. Each of those sites needs checking on its own. There is a second option: keep the cast and reformat the label explicitly. I am not taking it, because that would change behaviour, and this pass should not.

The only edge case I can think of is a culture or format difference between float and int formatting. That only matters for non-integer or very large values, and an integer trackbar should not produce them. A test should set trbFloorValue to a few values, including its minimum and maximum. It should then confirm that lblFloorValue shows the same text as before and that FloorAlphaStart receives the slider value.